Across the enemy and boss scripts, local variables that hold freshly fired shots or spawned effects carry meaningless names such as gTemp, temp, component, gameObject, gameObject2, and cryptic loop counters like cjl, cjm, cjn and cjo. In InimigoTerranSpinner the shot reference in R_atirar is called gTemp. These names hide what the value is, so the firing patterns are harder to follow and review. Each local should be named for what it holds, with no change in gameplay behaviour.

In InimigoTerranSpinner.R_atirar, a single local of type TiroInimigoGenerico named gTemp is declared at the top of the coroutine. It is assigned from superEmitter.GetComponent<SuperEmitter>().dispararTiroInimigo(...) for every marker in Marcadores. In the first fire loop the value is just stored and never used. In the later loop it is assigned twice per marker, once at eulerAngles.z - 10 and once at + 10, and executarComportamento(2) is called on it each time. The name says nothing about what it holds. It is the shot that was just fired, so I'm renaming it tiro. That matches the Portuguese naming in the rest of the game code and the tiro/tiros names I'm using in the sibling enemy scripts.

I'm keeping the single shared declaration and reusing it, not declaring a fresh local inside each loop. Moving the declarations would go beyond a rename and would make the change less mechanical. The unused assignment in the first loop also stays as it is, because the goal is naming only. Each reference has to be updated consistently: the declaration, the one assignment in the first loop, and the two assignments and two executarComportamento calls per marker in the second loop. A missed one would fail to compile rather than change behaviour.

There is no logic to test. The checks I need are that the project compiles and that the spinner's patterns look the same in play: eight-speed single shots per marker in one mode, and paired ±10° shots with behaviour 2 in the other. The same kind of rename is being applied to the other enemy and boss scripts.